When game data is loaded back into a save object, any field declared as a string, int or float array throws a null reference exception if the stored data has no list under that field's name. This can happen with older saves or newly added fields. A missing array should come back as null, the way a missing List field already does, so that loading can go on.

In the reflection loop that fills serializeData from gsData, each list-typed field is handled by a conditional. If the field type is List<string>, List<int> or List<float>, the result of GetStringList, GetIntList or GetFloatList is assigned as it is. If the type is an array, the code calls ToArray() on that result. The getters probably return null when the key is missing. A null passed straight to SetValue is fine for a List field, but the array branch dereferences it and throws.

The smallest consistent fix is a null-conditional ToArray in the three array branches. A missing key then sets the array field to null, which matches the List behaviour. I could substitute an empty array instead, but that would treat arrays differently from lists and hide the difference between "absent" and "empty". Whether the getters really return null, and whether callers cope with null arrays, still needs a look. A test should load data that lacks each array key and assert that the field is null and nothing throws. It should also confirm that present keys still round-trip into arrays.